Photos from a photo backup come through with an empty or stale path. The photo's path should carry its title, the same way the title itself does. Until it does, anything that shows or restores photos by path gets the wrong value.

In TSPhotoBackupAnalysis the row reader walks the columns in query order and sets item fields by column name. The "Filename" branch sets LocalPath and ThumbPath, and it also sets item.Path from item.Title. The comment there admits that Title comes after Filename in the query, so at that point Title has not been read yet. Path therefore gets whatever Title held before, which is probably null or its default, instead of the photo's title.

I could reorder the query columns. That would break as soon as someone reorders them again. Instead I move the Path assignment into the "Title" branch, so it takes the value as it is read, whatever the column order. The stale comment goes away with it. A test should build a photo row titled "Beach" and assert that both Title and Path come out as "Beach". The same test run also picks up the bookmark total fix in the other file.